The debug menu's fast-access token lookup falls back to ContainerBase through a per-class method name that no longer matches the shared lookup entry point the other UI classes use. It should build against that common entry point, and drop its unused Graphic import.

The static lookup in this debug menu first checks its own __FastAccessMap. On a hit it ORs the level into bits 24 and up; the comment's example is "Next" at level 1 giving 0x1000009. On a miss it delegates to ContainerBase.cxj with level + 1. Sibling classes delegate to ButtonBase, ContainerControl, TycoonHUDBase and IAPPopupContentBase through their own short names (cxh, cru, bpn, ahu). Those are all moving to one entry point, __ne3d4c169e652bd281002979e. The meaning of that name is unclear, but it is the one the base classes now answer to, so I call it here instead of keeping cxj. I keep the local-hit branch and the level + 1 rule exactly as they are. Only the target of the miss branch changes.

The Ixtarex.Engine.Graphic using looks unused, so I remove it. That needs a build to confirm nothing in the file still depends on it.

A test should check two things. A name declared here still returns its index with the level in the high bits. An undeclared name resolves through ContainerBase, with the level incremented by one.